The style-sheet builder's Build and Load signatures name StyleSheet without qualification. That name probably no longer resolves unambiguously to the AutoIo styles model. These entry points should plainly take and return the AutoIo style sheet, consistent with the converters they delegate to, so the project builds and callers get the right model type.

Build gets the format converter's BuildModel result, sets its ag field to the font converter's model cast as ExtendedStyleSheetModel, and returns it. Load hands its data to _formatStyles.ApplyModel. Both signatures use the bare StyleSheet name. The converters' BuildModel and ApplyModel are being moved to the fully qualified AutoIo.Styles.StyleSheet. So a bare name here probably now binds to a different StyleSheet, or is ambiguous, and would not match what the converters return and accept.

I could add a using alias for the whole file. Qualifying just these two signatures is narrower and matches how the converter file spells it. No behaviour changes. ExtendedStyleSheetModel is still assignable to the qualified type, since the converter casts it to that type, so the as-cast and the ag assignment are unaffected. Other callers of Build and Load still need a look for the same ambiguity. A test should round-trip Build then Load and check that the xlsx path still yields the extended model.